Setting OpenTimeout or OperationTimeout on the PI connection before any role is current (no CurrentRole, no position in the ordered roles) can fail. Also, recreating role settings for a role already known wipes out the per-role timeouts already stored. Setting timeouts early should work, and existing role settings should be kept.

Right now the OpenTimeout and OperationTimeout setters call the base setter. Then, whenever _roleSettings is non-null, they look up CurrentRole.Uid in it. The existing comment says CurrentRole falls back to _orderedRoles[_position]. So if base.CurrentRole is null and _position is still negative, that fallback has nothing valid to index, and the setter throws or dereferences null. I'll tighten the guard so the per-role update only runs when base.CurrentRole is set or _position >= 0. The base timeout is still assigned in every case, so a value set early still reaches the base class and is not lost.

Separately, CreateRoleSettings calls CreateDefaultRoleSettings unconditionally. That probably replaces any settings already stored for that role's Uid, including timeouts set earlier. I'll only create defaults when TryGetValue finds no entry. Tests should cover two things. First, setting both timeouts before any role is selected succeeds. Second, calling CreateRoleSettings again for the same role keeps the timeouts already stored for it.